The FedEx ship-request manipulators are inconsistent. Each one derives from a shared base class but names its "should this run" and "apply" methods differently (IsRequired, ShouldApply, RequiresCustoms, BuildRequest, ApplyToRequest and others). Because of that they cannot be treated uniformly. They should all fulfil one common shipment-request-builder contract, so the request pipeline can discover and run every manipulator the same way.

Today ReferencePoManipulator derives from RequestManipulatorBase and exposes IsRequired and ApplyToRequest. IsRequired returns true when the settings are multi-piece and the shipment's FedEx ReferencePO is non-empty. ApplyToRequest ensures the transaction detail exists and fills in the request. Its siblings use yet other names for the same two roles. CodManipulator also uses IsRequired/ApplyToRequest, while MasterTrackingManipulator, LabelRequestManipulator and SpecialServiceManipulator use ShouldApply/BuildRequest, and the international and arms manipulators have bespoke names. Nothing enforces a shape, so callers probably wire each manipulator up by hand.

I'll make each class implement IFedExShipmentRequestBuilder and rename the methods to CanProcessPackage and PrepareProcessRequest, keeping signatures and bodies intact. An interface is better than adding abstract members to the base class because it states the contract directly and allows registration by type. I still need to check whether helpers like EnsureTransactionDetailExists lived in RequestManipulatorBase, since leaving the base may break them. Callers, the DI registrations and the existing tests that call the old names also need updating. Tests should pin that each manipulator satisfies the interface. For this class they should check that CanProcessPackage is false without a ReferencePO or when not multi-piece, and true otherwise.